In the CFC editor, dragging a group of elements can duplicate a connection. This happens when both of its elements are part of the drag. When a dragged element is connected to something that was not dragged, the paste step can meet a missing pin and trip assertions. Dragging should recreate each internal connection exactly once and quietly skip the connections it cannot rebuild.

While collecting connections for the dragged items, the code walks each element's connections and adds a clone to allConnections if the connection belongs to a dragged item. The duplicate guard calls allConnections.Contains with the original connection, but the list only holds clones. Unless the clone compares equal to its source, the check never matches, and a connection reached from both of its endpoints gets cloned twice. I don't want to depend on equality semantics of the connection type, which I'd have to check and could change. So I'll keep a separate sourceConnections list of the originals, test membership against it, and clone only on the first visit.

Later, when connections are rebuilt, sourceId and destId go through id2NewId, and the pins are looked up with Host.ImplementationObject.Find. For a connection whose other end wasn't dragged, that lookup can return null, and the Debug.Assert calls fire. I'll skip the connection with continue when either pin is null, before the asserts. Tests should check two things. Dragging two connected elements yields exactly one new connection. Dragging one element of a connected pair neither asserts nor creates a dangling connection.